Several parts of the application have nothing behind them yet. There is no way to queue a media file for encoding, or to keep the scheduled jobs (encodings, planned commands) saved and reloaded. Double-clicking a media item does not open it. An update package cannot be installed from inside the program. The EveryWhere server is not told when licences change. Whether a video should be encrypted when encoded is not worked out. These operations should exist on the application object so the windows that rely on them can work, with jobs persisted under the private data folder.

The application class already has the plumbing these features need: loadFile and saveFile (which go to the server in client-server mode), openPageEdit, openLogfile and getFullName, lanceLancer, Shutdown, the oserviceEVW channel with its genericMethod, the mil dictionary of media items, and getBitFromValue. Nothing uses them for jobs, updates, licence notification or opening media, so callers elsewhere probably expect members that are not there yet. I will add them next to sendEVWMessage rather than in a new class. That keeps them on the same object the windows already reach through.

Jobs are the largest part. I will store the list in a single file, prive\jobs.xml, read with loadFile(jobsFile, 0, false, 1) and written with saveFile(jobsFile, 0, …, 1). That keeps it local or on the server, like the other data files. If the file is empty, or TVT.DeserializeObjectStringOrNull returns null, TVT.tvt.list_jobs becomes an empty list and not null. That way getJob, Find and RemoveAll never have to guard against null. After loading, each job's metArgument runs. Before saving, updateOrCreateJob calls faitArgument, so the packed and unpacked forms of the arguments stay paired.

Numbering is the part to get right. A compteur of 0 means a new job. The FindIndex predicate also requires job.compteur != 0, so a new job never overwrites an existing entry even if a stray 0 is in the list. A new job gets 1 when the list is empty, otherwise Max(compteur) + 1. That needs System.Linq, so I add the using. Taking the maximum instead of Count + 1 keeps numbers unique after deletions. The reload flag lets callers read the list back from storage after saving. createNewJob reloads the list before appending, so a job added from this window does not throw away entries written since the last load. It is still not a lock, though, and concurrent writers could still race.

For an encoding job (type 1), the fields are reused: name is the file, level is the media item id, id holds the options (1 keep, 2 encrypt), recurType holds crypt, user is the current user, and Param4 packs the thumbnail and source folder joined by "|". A null thumbnail or folder becomes an empty string, so the separator is always there to split on. chercheSiDoitCrypterVideo answers the encrypt question. It is true only when bit 2 of bufVX[9] is set and the id is a video (type 1) in mil. It checks for a null mil and a missing key first.

The smaller members are thin wrappers. handleDoubleClick sends designs and e-designs (type 0 or 4) to openPageEdit and anything else to openLogfile; mode is not used for now. trouveType just delegates to TVT.retourneTypeMedia and ignores the default. SayLicencesHaveChanged sends command 31 over the EveryWhere channel. It does nothing when there is no connection and logs any exception instead of throwing, the same as sendEVWMessage. MAJVersion unpacks the zip into QuaviZoUpdate under TVT.BraraLinLocalDirectory with FastZip, starts it through lanceLancer and shuts down. On failure it logs the error, shows a message box and keeps running, so a bad package does not close the program.

Tests should check the following. A new job on an empty list gets compteur 1. After deleting a middle job, the next new job still gets max + 1. Updating a job with an existing compteur replaces it in place. A missing or empty jobs file loads as an empty list. createNewJob stores thumbnail|sourceDir in Param4 even when either part is null. The encrypt check is false for non-video items and for unknown ids.